The popups that promise coins for logging in with Facebook always say 1000 coins, because the number is typed straight into the text in several menu screens. If the reward amount is tuned in the coin settings, the popup no longer matches what the player actually receives, and every screen that shows it would have to be hunted down and edited by hand. The popups should always show the real Facebook login reward, in every language and on every screen. While in this code, the throwaway variable names in startup should also become readable.

Right now, wherever MenuScript fills popUpCoinsNov or popupCoins3, it takes LanguageManager.reviveCoinsText and swaps the "$" placeholder for the literal string "1000". It does this twice each time: once for the main TextMesh and once for the child TextMesh at index 0 that acts as the outline or shadow. The amount the player is actually credited for a Facebook login lives with the coin settings, so the text and the reward are two separate facts that only match by accident. That is the root of the mismatch.

The fix is to read the number from the same place the reward comes from, CoinManager.facbookLoginGain, and turn it into text with ToString at each of these spots. I prefer this over a new shared string constant or a helper that builds the whole popup, because the amount is a tuning value rather than wording, and a second copy of it anywhere is exactly what goes stale. The field name has an odd spelling, but it is what CoinManager uses, so I reference it as is. I still need to check its type: if it is an integer, ToString gives plain digits with no grouping separators. If it were a float, a fractional value could show decimals.

The same literal is spread across several partial files of MenuScript. There are the game-over login branches, the settings screen and this file's two popup blocks, so every occurrence has to change together, or one screen keeps promising 1000. After the edit I will search the whole project for Replace("$","1000") and for Replace ("$", "1000"), in both spacing styles, to make sure none are left. Replace swaps every "$" in reviveCoinsText. That matches today's behaviour, but a translation that uses "$" for anything else would be affected exactly as it is now. The calls to AdjustFontSize run after the text is set, so a longer number still gets fitted.

In Awake, the locals that hold the freshly made managers are called tempp, temppp and tempppp, which says nothing about them. I am renaming them to missionManager, serverManager and parseObject. They are locals inside their own if blocks, but I still need to check whether MenuScript has fields with those names, since a local would shadow them there. The object names given to GameObject.Find and to .name stay the same, so lookups elsewhere still work. defNoUserPic also gets its redundant cast dropped: Resources.Load<Texture2D> already returns a Texture2D, which converts to Texture on its own, so the loaded "slika" asset does not change.

To test it, I set CoinManager.facbookLoginGain to a value other than 1000 and open each popup path: the game-over login prompt, the settings login, and both blocks here. I check that the main text and its child show the new number in a few languages, including long ones where font resizing matters. I also confirm that the manager objects are still created only once across scene loads, and that the default profile picture still appears for users without a photo.